When a captured page is parsed a second time, results from the earlier parse leak into the new one. The selection flag, the selected document and the iframe list keep old values, and frames are appended again. The URI also points at the top document even when the selection came from a frame. Each parse should start clean and report the URI of the document that actually holds the selection.

Right now `Init` sets `_Document` and calls `Parse` directly. `_IsSelected`, `_SelectedDocument` and `_IFrames` therefore carry over from any earlier parse, and the frames found again are added to the old list. Inside `Parse`, the `IsSelected` branch that sets `_Uri` from `SelectedDocument.url` runs before the frames are scanned. When a frame later supplies the selection, `_Uri` stays at the top document's. I'll reset the three fields in `Init` before parsing. I'll also set `_Uri = hif.HtmlDoc.Uri` at the point where a frame's selection is taken over, next to `SelectedDocument`. Reordering the whole branch would be more intrusive. Because later frames overwrite earlier ones, the URI follows the last selecting frame, which matches the existing "later frame replaces earlier" rule.

Content text and image URL searches have the same stale-value problem, so they should clear their results before the rules run. A test should parse a document twice and check that the iframe count does not double and that a selection which has gone away is no longer reported. It should also check that a selection found only inside an iframe yields that iframe's URI.